Users with Blocked status can still log in, because only Disabled is rejected. Also, when someone disables another user's token, the admin check looks at the acting user's own customer, not the token owner's. Blocked users should be refused like disabled ones, and only the token's owner or an admin of the owner's customer should be able to disable it.

In the login path, the status check compares only against Models.UserStatus.Disabled, so a Blocked user gets through. I widen it to cover Blocked as well. Both statuses then share the same "Пользователь отключён" message and the AuthError log entry. In the token-disable path, when allowOtherUserToken is false, the condition calls _adminService.IsAdmin(user, user.CustomerId). That asks whether the caller is an admin of their own customer, which says nothing about the token being disabled. What I need is the customer of the user who owns the token.

When the caller owns the token, no lookup is needed and the check passes as before. Otherwise I load the owner with _userRepository.Get(token.UserId, null). I still need to confirm what the null second argument means. A missing owner counts as a refusal with NotAcceptable, and a non-admin of the owner's customer is refused the same way. The allowOtherUserToken bypass stays unchanged. Tests should cover these cases. A Blocked user's login fails. An admin of another customer cannot disable the token. An admin of the owner's customer can. The owner can, and a token whose owner is missing is refused.